Entering a futures order in the derivative row of the order window and pressing its order button does not reliably send the order. Every part of the row should work on the same order and the same business logic, so the order goes through.

The futures row is one partial class, BuySellFuturesControl, spread over several files. In this file the order lives in its own field, objOrderEntryObj, and the business logic in objBusinessLogic, which is never given a value here. Other parts keep the row's order as m_objOrderEntry, and they have their own copies under other names (oDerivativesOrderEntry, objDerivOrdEntry). So an order built in one part is probably invisible to the code here, and this code probably reads Nothing for the business logic when it saves. That likely breaks the save path behind the order button.

I will keep the existing name, so the code that uses it is untouched, but turn it into a private property that reads and writes m_objOrderEntry. I prefer this to renaming every use or copying values between fields, which would drift again. The same property goes into the other parts. objBusinessLogic, like m_objDataManager in another part, will start as gobjBusinessLogic. That assumes gobjBusinessLogic is already set when the row is created; this still needs a check. A test should drive a futures order through the row's order button and assert that it is accepted.